If the credit handler restarts while an auth is still open, that auth is lost. At startup nothing brings it back, so it is never captured. An open Apriva auth should return as OPENAUTH after a restart and be captured by the batch loop, so held card amounts are settled.

Today InitTransactions re-queues stored offline work at startup. It marks transactions past their maximum lifetime as abandoned. It then loads card reloads (when offline card sales are enabled), cash reloads, and offline sales (when offline sales are enabled, flagged Offline). Open auths are not reloaded at all. An auth that was OPENAUTH when the process stopped therefore never reaches the batch loop again and is never captured. The fix is to load repository.GetOpenAuthSales() through TransactionDataExtensions.LoadFromData and add those transactions to the list unchanged, so they keep their OPENAUTH status. I won't flag them Offline the way offline sales are, because the batch loop should see and capture them as open auths.

Some of these open auths may already be in transactions from an earlier step, so I skip any whose Id is already present to avoid adding one twice. The summary comment needs a line about this as well. The test should cover a full restart: submit an Apriva AUTH for 24.00 and confirm it ends as OPENAUTH. Then start fresh Services on the same database file and wait for that Id to reach SUCCESS with a result containing CAPTURED.